In `Ship.IsInAttackRange`, the local that holds the distance between the two ships is called `otherShipHalf`. The name suggests half of the other ship's size, which misleads anyone reading or tuning the attack-range check. The variable should be named for what it holds, and behaviour must stay exactly the same.

Right now `IsInAttackRange` works out `Vector2.Distance(otherPosition, Position)` and stores it in `otherShipHalf`. It then checks that value against `AttackRange`, together with the angle test through `Utilities.IsInAngleRange`. The value is the plain center-to-center distance. Nothing is halved, and no ship size is involved, so the name suggests a correction for ship extent that the code never makes. That could lead someone to think the range already allows for hull size.

I'm only renaming it to `distance` and using that name in the comparison. I won't change the logic itself, for example by subtracting the other ship's half-size so it matches the old name. That would shift gameplay and is a separate decision. The variable is local, so nothing outside the method needs updating. A test should pin down that the result is the same: a point exactly at `AttackRange` and inside the angle still returns true, and one just beyond it returns false.